Transfer drafts are saved without the names of the sending branch and the destination branch. A saved draft cannot show where it comes from or where it is going. Anyone who reviews drafts later has to piece that together from ids. Each saved draft should carry both branch names.

Right now the draft-saving method calls User("traspasos.enviar"), Ready() and Node() in that order. It throws away what Node() returns, then calls repository.SaveDraft with the operation id (or a new "N"-format GUID), the destination, the lines, the note, the user and null. Nothing about branch names reaches the repository. The call to Node() already returns the TransferConnection, and its Context holds the local BranchName. So I keep that return value instead of fetching the connection a second time. For the destination name I look up the matching entry in peers by BranchId with FirstOrDefault. If no peer matches, perhaps because the peer list hasn't loaded or the destination is unknown, the name is simply null and the draft still saves.

SaveDraft needs two new parameters for this. Its signature and any storage behind it probably still need updating. DespacharAsync might also want the names, which is worth checking.

A test should save a draft and check that the stored origin name matches the node's BranchName and the destination name matches the peer's Name. It should also cover an unknown destination, which should save with a null name.